The family editor class RvEditFamily and the RvCommonFuncs helpers and RvParamId ids that RvSteel calls have header notes and doc comments in English. The rest of the code, such as the field notes on ParamInfo and ParamValue, is commented in Japanese. The team maintaining RvSteel reads Japanese, so these comments are out of step with the code around them and harder to use. Every such comment should be in Japanese and keep its exact meaning: return codes, millimetre units, null results and the warning about open transactions. No behaviour may change.

RvEditFamily looks up a loaded family by name and finds a type in one family, or in a fallback family when the first has none. It also edits a family through its family document. AddFamilyTypes, ChangeParameterName, AddParameterSet and ChangeParameterValue each report an integer status, and LoadFamilyToDoc loads the edited family back and closes its document. The file header and every summary tag describe this in English. The short field notes on RvCommonFuncs.ParamInfo, such as "パラメータ名", and on ParamValue ("値") are already Japanese. The readers of this code work in Japanese, so the English comments are the odd ones out.

The change is a translation and nothing else. I considered two alternatives. One is to leave the English as it is. The other is to write bilingual comments. Leaving it keeps the mismatch. Bilingual comments double every summary, and the two copies would drift apart the next time someone edits one of them. Since the inline notes are already Japanese, I am choosing Japanese only for every comment.

The real risk is losing precision, so I am translating each contract literally and not paraphrasing it.
- AddFamilyTypes: lengths are in mm. It returns 0 on success, 1 when there is no such family, 2 when a value cannot be set and -1 when the edit fails. It must not be called while a transaction of the project is open.
- ChangeParameterName: the dictionary key is the present name and the value is the new name. It returns 0, or 1 when a parameter is missing.
- AddParameterSet: it adds only parameters the family does not have yet, and sets any default value on every type. It returns 1 when that default cannot be set.
- ChangeParameterValue: it applies values to every type, with lengths in mm.
- SetValue: it works on the current type, takes a length in mm and returns false when the value does not fit.
- GetNextFamilyTypeSymbol: it looks in the first family, then in the next one, and returns null when neither has the type.

Callers such as the symbol manager depend on these distinctions, so each one has to come through intact.

The same rule applies to the companion files, which carry the same kind of English comments.
- In the helpers of RvCommonFuncs, the paramref tags for bSymbol, logOut and sLogPrefix stay in place so the XML documentation still links. The conversion rules of SetParameterValue keep their exact list: a number or enum becomes a double or an integer, any value becomes its text, and an ElementId or a number becomes an id. It still returns false for a missing parameter, a read-only parameter, or a value that does not convert.
- In RvParamId, the header has to keep explaining that the old constant names map to the renamed built-in parameters, for example STRUCTURAL_BEAM_Y_JUSTIFICATION to Y_JUSTIFICATION. The group comments (levels, beam ends, justification, extension and cutback, end releases) are translated one for one.

I am also keeping the identifiers and the example parameter names in the headers in Latin script, so that searching for RvSteelSymbolManager, Document.EditFamily or the BuiltInParameter names still finds these notes. No signature, constant value or statement changes. Other files that still have English comments probably need the same pass, and I will check them separately.

A test cannot prove much about comments. The build must still succeed with no new warnings from the XML documentation generator, which matters here because the paramref tags are kept. The generated documentation should show the Japanese text correctly. That needs a look at whether each file is saved in an encoding the compiler reads correctly for Japanese characters, which I still have to confirm. Finally, a side-by-side read against the old English for each return code and unit statement is the real check, because a dropped "mm" or a swapped 1 and 2 would silently mislead callers.